The tutorial process classes reach the same things under different names. One calls the popup opener `Open`, another uses a name like `jfr` whose meaning is unclear. The tutorial entry's target id appears as `INSTANCE_ID`, `lir`, `tutorialScriptParamID2` or `targetId`. The unit lookup fed to the scroll list also differs from class to class. The explore tutorial should use the same shared names as the other tutorial processes, so the code is consistent, readable and builds against one API, with unchanged behaviour.

The explore tutorial uses an older set of names. In step 1 it opens the reward popup through `TutorialOpenDisplayPopupState.Open`, and the callback leaves the battle. In the unit-selection step it waits with `ConditionDelayedAction`. Each poll scrolls `scrollListUI` using `UnitManager.GetUnitLocalPosition(ti.INSTANCE_ID)` until `FindUnitIconByUnitID(ti.INSTANCE_ID)` returns an icon, and then the arrow points at that icon. Step 9 taps the icon for entry 1601 the same way. The other processes are being moved onto `ShowDisplay`, `ItemID` and `UnitManager.GetUnit`, so this file would probably stop compiling, or at least stay the odd one out, if I left it alone.

I'm renaming call sites only and keeping the flow the same. The popup type and callback stay as they are. The poll still scrolls on every check, and the arrow still appears and the lock is released only once the icon exists. `UnitPowerupProcess` already hands the result of the unit lookup straight to `SetPosition` and `TapIcon`, so I'll do the same instead of adding a separate position helper. I still need to confirm that `scrollListUI`'s `SetPosition` and `TapIcon` accept what `GetUnit` returns. I also need to confirm that `ItemID` holds the same value `INSTANCE_ID` did for entry 1601. If the unit is missing, the icon never appears and the poll keeps going. That was already the case, but it's worth a look.

A test should check three things. Closing the reward popup in step 1 still runs the callback. In the selection step, the arrow lands on the icon of the tutorial unit after the list scrolls to it. In step 9, the tap selects unit 1601 before `MyExploreList` is read.